The test helpers that simulate trigger events in this host base class repeat the same setup twice. Enter and Exit each build a tagged object and send it to the zone themselves. That duplication can drift apart. I want one shared path for creating and sending trigger events, with the same behaviour as now.

Right now Enter creates an object through Obj(tag), sets its tag, adds a Collider and sends "OnTriggerEnter" to the zone with that collider. Exit does the same steps with the tag fixed to "Player" and sends "OnTriggerExit". The only real difference is the message name, so any change to how a trigger object is built has to be made in two places. I'll give Enter an optional message parameter that defaults to "OnTriggerEnter", so existing calls keep their behaviour. Exit then just calls Enter with "Player" and "OnTriggerExit".

A separate private helper would also work, but an optional parameter is smaller. It also lets a test send other trigger messages, such as an exit for a non-player tag. Exit keeps its one-argument signature, so its callers don't change.

One thing to check: Exit still creates a fresh object with a new Collider, as it does today, not the one used at enter. Tests that expect a matched enter/exit pair using the same collider would still not get one.